The host that rebuilds main2d's canvas leaves several parts of the level-end and hint flows unusable in tests. Clicking Next, Restart, Back or Share on the win panel does nothing. The native ad views on the win and lose panels have nothing for an ad to fill. The marquee's video reward never reaches its handler. Marquee cells have no text colours. The hint countdown cannot tell the sale sprites apart. Win-panel navigation, sharing, ads, the marquee reward and hint pricing should all behave as in the game, so that play and service tests can drive them.

The wiring for main2d's panels adds the components and inspector data each controller reads. For the win panel it hooks up m_BlackBg's move-in end, builds the panel's clip, and puts a MarqueeController on a child node named "Marquee". Each marquee cell gets its diamond, discount and discount-list sprites. The lose panel gets its lose strings and show buttons. The hint part of the game panel gets an Animation on SpecialHint and a Rotating on obj_Flash, and nothing else.

Several things are missing, and each has a cause in this file. The win panel's buttons, btn_NextBtn, btn_RestartBtn, btn_BackBtn and btn_ShareBtn, have no onClick listeners, so a "click" command reaches a dead button. The scene probably held those as persistent listeners, which the host has to rebuild. Tests need them: the play tests call BackBtnClick, and the settings and service tests win a level and then share. The native ad views on the win and lose panels are bare objects. Their headline, content and call-to-action need a Text, and the icon, content image and AdChoices picture need a RawImage, or filling an ad probably fails on a missing component. The marquee sits on a child node, yet the video reward sends GainReward to the win panel itself. A SendMessage-style call only reaches components on that object, so the reward is lost. The cells index TextColor, which is never set. The hint countdown compares the sale images' names with asset names, but the objects carry their node names.

Each fix is the small one. I add the four button listeners beside the existing BlackBgMoveInEnd listener: NextBtnClick, RestartBtnClick, BackBtnClick, and ShowShare for the share button. I put the marquee on win itself rather than forwarding the message from the child, which would need a stub. Its TargetPos nodes then hang off the panel, since Nodes is called on marquee.gameObject. Both ad panels carry the same six fields, so I write one static helper that takes the text objects and the picture objects and adds Text or RawImage to each. That keeps win and lose from drifting apart. I rename HintImage75, HintImage50 and HintImage25 to item_btnhint_75, _50 and _25, the names the countdown compares against. The rename needs a comment, because otherwise it looks arbitrary.

For TextColor I give each cell a list of two colours, yellow and cyan. That needs System.Collections.Generic. I still need to check that the cells never index past two entries. If they do, the list has to be longer.

Edge cases: both helper calls add components to the ad objects, so nothing else in the host may already add a Text or RawImage to them, or AddComponent returns null on a duplicate. The marquee is now on the panel whose Animation plays on enable. Its own Animation components go on marquee_back_small and ScrollKuang, not the panel, so they do not clash.

Tests should pin down several things. The win panel's Back, Next and Restart lead where the game expects; Back, for example, goes to the level select with the right pages. Share sends text through the Android chooser. A video reward on the win panel grants the marquee's prize. The hint button shows the right sale image as the countdown passes, and the win and lose panels show an ad without errors.